When a simulation is running, dragging over its view does not move the simulation's view camera. The navigation bars at the top of the screen seem to catch the drag over that area. The view below the bars should take the drag, so the camera can be moved sideways along its path and up or down in height.

The scene builder creates the navigation bar and then adds the SecondaryNavigationView child to the canvas. It does not anchor either of them, so they probably stretch over much more than a strip at the top. They then sit over the simulation's view and take the pointer events meant for the view camera. The fix I want is to pin both bars to narrow bands at the top of the canvas. NavigationBar goes from 0.92 to 1 of the height. SecondaryNavigation goes from 0.84 to 0.92, just below it. Everything under those bands is then left to the view. I use the existing SectionParts.Anchor helper rather than switching off raycasts on the bars, because the bars still need their own clicks. The NavigationBar lookup by name depends on NavigationBar(canvas) having already created a child with that name, so I need to check that name.

The test should open a simulation (Floor F4) with the update and feedback dialogs closed first. It then drags SimulationCamera sideways and records the camera position, then drags it up by a large amount. That second drag should show the height stopping at its 1.5 m limit.